The application's root namespace is still tortaTia, but the product is now iProCloud. That old name shows up in namespace declarations, using directives and fully qualified references throughout the TX forms, including the ortho charting form. Everything should live under the iProCloud root namespace so the code matches the product name and the renamed namespaces can compile together.

This partial of CreateOrthoChart declares itself in tortaTia.TX. It imports tortaTia.DBService, tortaTia.iProControl and tortaTia.iProControl.TabletControl. It also spells out the old root in two places. One is the default tablet background, which comes from tortaTia.Properties.Resources.backImage. The other is the doctor combo handler, whose parameter type is tortaTia.iProControl.ucDoctorCombo.ComboBoxEventArgs. CreateOrthoChart is a partial class, and the other partials are moving to iProCloud.TX. This one has to move with them, or the pieces stop being the same class.

A project-wide alias or a global using would be tempting, but it would keep the old name alive. I will rename the namespace, the imports and the fully qualified references directly instead.

The Properties.Resources reference depends on the generated resources class carrying the new root namespace. That probably means the project's default namespace setting has to change as well, and I still need to confirm it.

Some references look easy to overlook during the sweep. One is tortaTia.EMR.Report in CreateChartPrint, which still needs checking. Another is the old garsaVikControl import in another CreateOrthoChart partial, which should become iProControl. Designer files need the same treatment for their control types.

Beyond a clean build, a test should confirm three things. The ortho chart form should open with its default tablet background. Choosing a doctor should still set TreatDoctor. No types should be left split across the two namespaces.